The JSON exporter for lane groups no longer works with the current lane-group data. Several per-scenario values are now held as wrapped values that carry a flag with the data: the saturation flow rates, FTC, FTF, FPercShared, the HCM 2010, 6th and 7th edition RTOR volumes and blockage/platoon ratios, and the 6th and 7th edition work-zone open-lane counts. The exporter hands those wrappers straight to JSON values, and the detector type enum is handed over the same way. The export should write plain numeric values again, so that lane-group JSON output is usable and matches what the approach exporter writes for the same kind of field.

The lane-group export method builds a JObject field by field, wrapping each member of the lane group or of its selected scenario (laneGroupScenario) in a new JValue. Most of these members are plain numbers or booleans and serialize fine. A group of scenario members are no longer plain values, though. FSatFlowRateProt, FSatFlowRatePerm, FTC, FTF, FPercShared, the RTOR volume and blockage-or-platoon-ratio fields for HCM 2010, 6th and 7th, and the 6th and 7th edition NumberOfLanesOpenDuringWorkZone now appear to be wrapper objects that expose their raw content through mDataAndFlag.

JValue can only hold primitive JSON-compatible values. Passing the wrapper itself either fails to bind to a typed JValue constructor or reaches the object overload and is rejected when the value type is worked out. In either case the export breaks, or at best does not produce the number a reader expects. So the fix for each of these fields is to pass mDataAndFlag instead of the wrapper. The approach exporter has the same problem with mLaneChangeDists and the bay segment length arrays, and it needs the same treatment so the two exporters stay consistent.

I considered two other routes. One is to add an implicit conversion on the wrapper type. The other is to register a custom JSON converter. Both would hide the choice of what gets written: the data alone, or the data with its flag. The field name mDataAndFlag suggests the stored form already packs both. Writing that member means the exported value is exactly what the model holds, and nothing is lost that an importer may need to restore the flag. Doing it at each call site is also explicit and matches the style of the rest of this method. I leave untouched the fields that still show no sign of being wrapped, such as mLGTotalVolume, mInitialQueue and the platoon ratio diffs. I still need to check the model to confirm none of them have changed type as well.

The detector child objects have a related issue. mDetectorType is an enumeration, and handing an enum to JValue is not reliable: depending on how it resolves, it may be rejected or written in a form I do not want in the file. Converting it with ToInt32() makes the output an integer, which is probably what an importer reading this JSON expects. I should check that the corresponding import path reads mDetectorType as an integer. I should also check that it reads each mDataAndFlag value back into the wrapper correctly, rather than treating it as a bare data value.

Edge cases are mostly about meaning rather than crashing. If mDataAndFlag packs a flag into the same number as the data, the exported value is not the user-facing quantity. Any consumer that treated these keys as plain saturation flow or RTOR volume numbers needs to know that. The key names stay the same. Keys like "scenarios.Selected().FTC" are kept as they are, so the structure of the document does not shift.

A test should export a lane group whose scenario has known values in each wrapped field, with the flag both set and unset. It should then assert that each key holds the wrapper's mDataAndFlag value as a JSON number, and that mDetectorType in each detector child is an integer equal to the enum's numeric value. A round-trip test through the importer, if one exists, would confirm the flag survives. A matching check on the approach exporter's mLaneChangeDists and bay segment length arrays should confirm each element is written as a number.